The scene tests each fake player input in their own way. Some feed raw touches frame by frame, some hold the mouse, and some write text straight into a UIInput. None of them check that what they "touch" is actually on screen and reachable, so a test can pass even when a real player could not do the same thing. I want one shared way for tests to drag, tap and type like a player, aimed at an object path or a screen point. It should fail with a readable reason when the target cannot be reached.

Right now the map puzzle tests find the screen point of an object with OnScreen, which projects its position through the "2DCamera". Drag then sends six touches on a straight line from the tray piece at "2D/MPPieceBase" to the target, clears the touches and steps once. Other tests differ. The globe, flag flash and passport tests drive the mouse, and some step while others wait 0.1 seconds between moves. The passport test also sets the UIInput text directly after a tap. None of these paths ask whether a camera actually shows the object or whether anything is hit. So the tests measure the scene's logic, not whether a player could reach it.

I'll route all of this through one shared driver. It accepts either an object path or an "x,y" screen point and returns null on success or an error message otherwise. Each call site then becomes Assert.Null on the result, and a failure explains itself. For the map puzzle, Drag keeps its name and meaning but only names the destination. The miss case becomes a fixed screen point instead of an offset from "2D/Pieces". I still need to check that this point really lands off the map, so the piece returns to its tray position and the country stays white.

The error path needs pinning too. Tapping "2D/MPDialogAssets/MPDialog/YesBtn" while the dialog is hidden must report "no camera shows …" and must not quietly click it. Scenes the driver sees through a camera need that camera placed sensibly. The flag flash camera probably has to sit back along z for its objects to be visible, and other scene builders still need a look. After that, the puzzle loop should still place each piece by dragging it onto "2D/Pieces".